Several UI tests each write their own spreadsheet import file the same way. Each one makes a temp .xlsx path, creates a one-sheet workbook, loops over rows and cells, and saves it. In the Welnetix staff import test the column count is also hard-coded to seven. The copies make the tests noisy and easy to get out of step. Each test should build its import file through one shared helper instead.

In WinWholeTests the Welnetix import test builds a temp path from the system temp folder, a "welnetix_" prefix and a GUID. It adds a "Staff" worksheet and copies a jagged array of rows into cells with a column loop fixed at 0 To 6. Then it saves the book, feeds the bytes to ImportWelnetixData and deletes the file. The billings test in TimeJobTests2 repeats the same steps with a different prefix, sheet name and a 0 To 4 loop. The only things that really differ are the prefix, the sheet name and the rows.

I am putting a Friend Shared SaveWorkbook in TimeJobTests2 that takes the prefix, the sheet name and the rows, and returns the path. Its column loop runs to rows(r).Length - 1, so there is no fixed width to keep in step with the data. Rows of unequal length would just write fewer cells. The helper only creates the file. The Welnetix test still reads the bytes and deletes the file itself, so its order of calls stays the same. The existing Welnetix assertion still has to pass with the shared helper. That shows only that ImportWelnetixData still returns True, not that the cell values and their types, such as numbers versus strings, go into the file unchanged.